The plugin image addresses are built from a fixed vendor web address written into the code. Whoever deploys the application cannot point image downloads at another server without rebuilding. The images base address should be configurable per installation, like the update server address already is.

The method that builds an image address takes the uri's OriginalString and the application name from DeploymentManager.Instance.ApplicationName. It combines them with a fixed vendor base, the plugin id and a "Data" folder. The base is a literal, so every deployment fetches from the same host. I want it read from an application-scoped setting, ImagesUrl, with a default value, following the setting that already describes where the update data lies. I prefer that to another constant or a constructor parameter, because configuration is where administrators already set the other server address.

The new default is "http://localhost/", so an installation that sets no value no longer reaches the vendor host. That needs a clear note. I also want to check how Path.Combine behaves when the configured value has no trailing slash, and whether it inserts backslashes on Windows. That may already affect the existing output. A test should pin down that the returned address begins with the configured ImagesUrl and ends with appName, pluginId, Data and the uri's OriginalString, in that order. The comment beside the combination also needs to say the base now comes from settings.